Several measure sheets do not behave as users expect, and nothing in Issue24Tests guards them. The drip irrigation crop sheet does not reliably show a saved crop's planting and harvest dates. The calculated-savings path can fail when a measure is cleared or loaded, so line-item savings never reach the measure. The demand-response peak incentive form's save has no check on the incentive it stores. I want each of these sheets to work from a freshly made measure, with the planting date shown, savings stored on the measure, and the incentive equal to the qualifying kW times the rate.

The NewMeasure helper in Issue24Tests builds a project, site and measure. It then sets the measure type and calc method, and only after that calls DatabaseFuncs.CopyToWorkingDB. SetMeasureProgramType and CreateMeasureEntry run after the copy. The sheets I want to test read their measure from the working database. If the copy replaces the working rows with what was in the final database, the type and method set just before it are probably lost or land in the wrong place. So I will move the copy up, right after the empty measure is made. That way every setter writes into the same working data the forms will read. This helper is shared, so the earlier Issue24 tests also run through the new order and must still pass.

In frmDripIrrigation2, the crop line's dates reach the pickers by assigning a string to datPlantingDate.Text and datHarvestDate.Text. Setting a date picker through Text is fragile, and I think it is why the saved planting date does not show. I will set Value instead, using DateTime.Parse on the stored date. I could have bound the date fields straight to the pickers. Parsing matches how the rest of the routine works with CurInfo and keeps the change small. One edge case: CStr followed by DateTime.Parse is a round trip through the current culture, so it holds as long as both steps run under the same culture.

In CalcSavingsFuncs, ClearCalcSavingsMeasure writes into LineItems(iLine).EquipCodeID, Quantity and Demand without sizing the arrays first. On a fresh CalcSavingsMeasure those arrays are probably still Nothing, so clearing, and probably loading too, fails before any savings are computed. I will call Initialize on the structure and on each of the 20 line items before the fields are zeroed. Another option is to require every caller to initialize first. But the clear routine is the one place that always runs, and its comment already says MeasType is kept on purpose, which I will leave as it is.

For the peak incentive, PeakIncentive's cmdSave_Click is private. The test will reach it through reflection after showing the form with Utils2.CallDoFormDisplay and entering 12.5 in txtQualRed. It will then check that MeasureDemandReduction.Incentive holds 3125.0. That covers the whole chain from the qualifying-kW text box to the stored incentive, rather than a helper on its own.

The drip test saves pump site data with SaveDripMeasureInfo and one crop line with SaveCropDetailInfo. It gives the crop a planting date of 3/1/2024 and a harvest date of 8/1/2024, with existing methods set to 1 and proposed methods set to 3. It then displays frmDripIrrigation2 and checks that datPlantingDate.Value is 3/1/2024. Next it displays frmDripIrrigation3 and checks that the measure's SavedKWh ends up above zero. I am only checking that the value is positive, because the exact figure depends on crop and pump tables I do not want to hard-code.

The calc-savings test creates a CS entry and loads it, which exercises the clear routine. It sets building type 1 and one line item with ten units at 0.1 kW in slot 1 and ten at 0.06 kW in slot 2. After saving, it displays frmCalcSavings2. It then expects SavedKW of 0.4 and SavedKWh of 0.4 times 3400 on the Measure row, both to six places. Each form is closed after use so its DefInstance does not leak state into later tests.